In the TimeLineEditor width-synchronisation code, two loops over the controls returned by FindAllTimeLineControlsInsidePanel cast each item to TimeLineControl even though the items are probably already that type. The redundant casts add noise and likely compiler or analyzer warnings. They should go, with no change in behaviour.

Both loops in the width-sync logic iterate the result of FindAllTimeLineControlsInsidePanel(walker). They apply "as TimeLineControl" to each element and then null-check it. The first loop reads each track's width while respecting the instigator flag. The second loop sets IsSynchInstigator on this control and pushes largeWidth into SynchWidth on every other control. Since members such as SynchWidth are accessed on the result, and the helper's name suggests it already returns TimeLineControl items, the "as" cast is probably an identity conversion. If so, it is redundant and can be replaced by direct assignment. I still need to confirm the helper's declared element type before relying on that.

I'm keeping the null checks. A null element would still be skipped, so removing them buys nothing. The "aControl != this" test in the second loop also stays. The behaviour to pin down in a test is unchanged: the largest width propagates to all other tracks, and the instigator is not overwritten.